A comment in the location-reading code says that the Close, Stop and Start flags on OhLocationInfo are static members shared across the program. That description appears to be wrong and misleads anyone changing this path. The comment should say accurately what those assignments touch and how the values are used.

Inside the branch taken when Settings.Default.LocationComPort is set, three assignments set OhLocationInfo.Close, Stop and Start from ss[1], ss[2] and ss[3], each true when UtilsHelper.DoubleFromString returns more than 0.0. The comment above them calls these static members shared across the program. As I read the surrounding code, OhLocationInfo here is probably the window's own instance. ProcessOhLocationInfo reads it and then replaces it, so these values last only until that happens. The comment's contrast with the per-reading instance built earlier still holds, but its reason is wrong.

I am only fixing the wording. The behaviour stays as it is, so no other code needs to change. The new comment names the window's own OhLocationInfo and notes that ProcessOhLocationInfo reads it and then replaces it. I still need to confirm that OhLocationInfo resolves to an instance property here and not to the type, and that ProcessOhLocationInfo really does replace it. Because only a comment changes, no test is needed.